The WPF demo's sign button handler keeps the chosen fingerprint colors in a local named `intArrayColors`, but the list holds `System.Drawing.Color` values, not integers. The name misleads readers and clashes with the property it feeds. As part of a wider cleanup of misspelled and misleading identifiers, the local should be named for what it holds, with no change in behaviour.

In `BtnSign_OnClick` I walk `colorPanel.Children`. Each `Rectangle` with a `SolidColorBrush` fill becomes a `System.Drawing.Color` built from A, R, G and B. Each one goes into a `List<System.Drawing.Color>` named `intArrayColors`, and that list is passed as `FingerprintColors` in the start-sign parameters. The name is wrong on two counts: the list is not an array and holds no ints. It probably dates from when colors were passed as integers. I'll rename it `fingerprintColors` so it matches the property it fills. I won't change the type or the conversion.

The variable is local to this handler, so the rename touches only its declaration, the `Add` call and the initializer. No other code can refer to it. The same sweep fixes similar names elsewhere, such as `WSRetunParam`, `EnumModitors` and `StartLD1000Workder`, and callers of those need to be updated too. There is no new behaviour to test. The build succeeding, plus a manual sign from the demo that still sends the panel's colors, is enough.